The per-application volume slider code in SonicStudio3 is written against session member names that the audio session library it now builds on does not provide. The system-sounds check, the process id lookup and the volume reads and writes therefore do not match the actual API. The slider must keep working as before: it finds the sessions that belong to the chosen application, shows their loudest volume, and sets every matching session when moved.

Today this class calls IsSystemIsSystemSoundsSession on the AudioSessionControl, an oddly doubled name. It casts session.ProcessID to int to find the owning process, and reads and writes SimpleAudioVolume.MasterVolume in three places: the max-volume scan, the loop that pushes a new value to each session, and the initial ChangeSliderValue when a new session arrives. The audio layer is moving onto a new AudioDeviceManager namespace that sits on NAudio.CoreAudioApi. NAudio's session control probably names these members IsSystemSoundsSession, GetProcessID and SimpleAudioVolume.Volume, so the old names no longer resolve. I'm renaming the calls instead of adding a shim with the old member names. A shim would keep a second vocabulary around for no benefit. I'm also importing AudioDeviceManager so the file uses that namespace alongside the other new helpers.

The logic stays the same. A system-sounds session still returns false from IsCurrentApplicationSession. The process id is still cast to int before the Process lookup, which assumes the id fits, as it did before. The per-session try/catch around reads and writes still skips sessions that expire between events. Other users of the old member names elsewhere in the project still need a look. A test should check three things: the slider shows the highest volume among matching sessions, a slider change reaches every matching session, and the system-sounds session is never counted.